When a user edits preceding invoices in the invoice review editor, saving fails document validation. The editor resets the single previous-invoice field to a missing state, and the validator rejects missing required fields. Editing preceding invoices should save cleanly, with the preceding-invoice list carrying the data.

The editor method builds the preceding-invoice references from the user's values. For each entry it keeps the detected number and date where possible and applies the user's value on top, but a date the user leaves empty is set missing instead of keeping the detected one. It then always resets References.PreviousInvoice to Detected.Missing<string>(). The document validator probably treats a missing required field as an error. So every edit to preceding invoices produces a document that fails validation on a field the user never touched and cannot fill.

Making the validator skip PreviousInvoice looks like an option, but that would weaken the check for invoices that really lack it. The better fix is to mark the field as deliberately cleared: DetectedField<string?>.WithoutValue(FieldStatus.Unknown). The list's own checks already cover preceding invoices. I'll update the comment to explain why it is cleared and not missing. A test should save edited preceding invoices, assert that the document validates, that PreviousInvoice has no value with status Unknown, and that the refs list is kept.